The event scenes we build set the HUD's left board title from a fixed localisation key chosen at build time ("ui.distance" in long jump, "ui.height" in pole vault). The game's own master already sends a title through DataBoard.SetTitle, but it never appears, so the built scenes and the game can disagree about what the board says. The board titles should come from whatever the event's master writes at runtime. Separately, the pole vault power bar should fill in about one second of holding, as intended, whatever the frame rate.

Right now the long jump and pole vault scenes call Retitle on dataBoardLeft. It renames the board and its title and value children, and then forces the title's LocalizedText to a key. That only works because DataBoard.UpdateUI writes dataText and never dataNameText, so a title set through SetTitle is stored but not shown. The label localises itself instead. I'm changing UpdateUI to also write dataNameText.text from dataName, and the shared Board builder now makes the title with a plain B.Text rather than a localised Label. Once that happens, the LocalizedText lookup in Retitle probably finds nothing. Keeping it would throw, or would fight the master's writes. So the helper becomes Rename and keeps only the naming, which is still useful for finding the objects in the hierarchy. The javelin and hammer scenes drop their own hard-coded "ui.distance" assignments for the same reason. I'm not adding a per-event key table, because the master already knows which figure it reports.

The pole vault tuning moves vaultPowerDuration from 1.2 to 1. ZombieVault advances vaultPowerProgress with Time.deltaTime instead of Time.fixedDeltaTime. With fixedDeltaTime, per-frame code runs at a speed tied to the frame rate. With deltaTime and a duration of 1, progress grows by one per second of holding, and the easy curve reaches its peak of 1 at x=1, which matches the "full after ~1 s" comment. SetCurve now sets jumpPosition for every round and falls through to the hard curve from round 6 on, where before no curve was assigned there.

To test, I'd build each scene and check that the left board's title text equals what the master passes to SetTitle, and that no title object still carries a LocalizedText. For the vault, I'd check that holding for one second brings vaultPowerProgress to about 1, and that a late round uses vaultPowerCurveHard.